The PIT-28B export to e-Deklaracje XML puts amounts under the wrong tax rates. The form has six rates per row (3, 5.5, 8.5, 10, 15 and 17 %), but the XML schema has nine per row, adding 12, 12.5 and 14 %. Positions are copied across by number, so a 15 % amount lands in a 12 % field, and later rows, the sums and the notes drift further. Each amount in section C, the summary sums and the notes field should land in the schema field for the same rate, with the 12, 12.5 and 14 % fields left out, so the declaration states the taxpayer's figures correctly.

Today the section C filler copies document positions pref.11 to pref.47 straight into P_C11 to P_C47, one number to one number. Each field except C29 is set only when the amount is above zero. C25 is never read, and C29 is always written because it has no Specified flag. After that, DocumentHelper.UzupelnijPozycjeSzczegolowe is called with 48 and 66, and judging by its comment and arguments it probably copies positions 48 to 66 onto P_48 to P_66 by number in the same way. That numbering only works if the document and the schema share the same layout, and they do not.

The schema's rows hold nine rates (3, 5.5, 8.5, 10, 12, 12.5, 14, 15, 17 %): C11–C19, C20–C28, C30–C38 and C39–C47, with C29 sitting between the second and third rows. The document's rows hold six, so its section C runs pref.11 to pref.35, and C29 corresponds to pref.23. The sums follow the same pattern. The document's 36–41 and 42–47 map onto rate-matched positions inside the schema's 48–56 and 57–65. The document's notes field, 48, belongs in P_66. A pure number-for-number copy shifts everything from the fifth value of the first row onward.

The fix is to map by rate. In each row the first four document values go to the first four schema fields. The fifth and sixth go to the last two, which are the 15 and 17 % fields: C18/C19, C27/C28, C37/C38, C46/C47, and for the sums P_55/P_56 and P_64/P_65. The 12, 12.5 and 14 % fields keep their Specified flag false, so XmlSerializer leaves them out. The helper is the obvious tool the code already offers, but as far as I can tell it takes a single contiguous range and cannot skip three slots per row. I will drop that call here and assign the twelve sums and the note explicitly. That is verbose, but it matches the existing style of the C section, and anyone reading it can check it against the form. I will also replace the C25 comment with one that explains the rate layout, because the gaps become deliberate.

Zero or negative C amounts still produce no element, and C29 is still always written, now from pref.23. The sums are a different matter: I set their Specified flags unconditionally, so zero sums do appear in the output. That matches writing the whole summary block rather than only the filled parts. For P_66 I write the note only when Document.GetValue("48").ToString() is non-empty. This relies on GetValue returning an object even for a blank field, which I still need to confirm.

Nothing else in this class should need to change. Other users of UzupelnijPozycjeSzczegolowe are unaffected because the helper itself stays the same. It is still worth checking that the document definition really numbers its C positions 11–35 and its sums 36–47, since the whole mapping depends on that.

A test should fill every document position with a distinct value and check where each one lands. C11–C14 should take pref.11–14, and C18 and C19 should take pref.15 and 16; the same pattern applies to the other three rows, and C29 should come from pref.23. C15–C17, C24–C26, C34–C36 and C43–C45 should be absent from the XML, as should P_52–P_54 and P_61–P_63. P_48–P_51, P_55–P_60, P_64 and P_65 should carry document 36–47 in order, and P_66 should carry the note. A second case should leave the note empty and show that P_66 is not emitted.